Animation directions are spelled several ways across the character templates: compass points, single letters like U, D and L, and short forms like BackR. Every template should use one consistent set of descriptive direction names, so templates are easier to read and compare.

Kamal's sitAnimSet has two entries, and both use the same kamal sitRAnim asset. One is tagged AnimDirection.BackR and the other AnimDirection.BackL, with different values in the third argument. The other templates are moving to full names such as Front, Back, Left, Right, BackLeft, BackRight and FrontLeft. Glug's NE entry, for example, becomes BackRight. That means Kamal's BackR and BackL names need to become BackRight and BackLeft. I could keep the short forms as aliases on the enum, but then the mixed spellings would linger and defeat the point. So I'm renaming the uses, not adding synonyms.

The direction each entry means must not change. BackR has to become BackRight, not some other value, and BackL has to become BackLeft. The asset paths and both boolean arguments stay exactly as they are. Once the old names go away, every other template that uses the short forms probably needs the same update, so the whole project still needs a search for leftover uses.

A check should confirm that the project builds. It should also confirm that Kamal, sitting facing back-right or back-left, picks the same animation entry as before.